The contacts screen embeds a whole activities screen (AktivitätenControl) just to show one activity with forward/back stepping. The activities screen therefore carries stepping events that belong to the contacts pane. The contacts screen needs a small dedicated pane, and the activities screen should only report selections.

Today AktivitätenControl is a ControlBaseFirmenDaten that KontakteControl constructs with its FirmenDaten and keeps as its embedded activity pane. That is why the class declares ForwardActivity and BackwardActivity next to AktivitätSelected, and why its summary says the contacts screen embeds one. The activities screen is meant to be a full management view that comes later. Having it double as a one-activity pane mixes two roles, and it makes the contacts screen depend on the whole screen.

I will give the contacts screen a plain UserControl pane. It owns the two step events and shows a date, user and text. AktivitätenControl keeps only AktivitätSelected, and its summary will say it raises that event with AktivitätEventArgs. KontakteControl's field becomes the new pane type, built without FirmenDaten. Anything that subscribes to ForwardActivity or BackwardActivity on AktivitätenControl probably needs a look so it can move to the pane. A test should check that the pane's buttons raise the right event, and that a null activity empties the pane.